When a dial has been turned left (a negative angle) and a later lesson step sets a new angle, the dial first snaps to the mirrored angle on the right side and only then animates. The animation should start from where the dial actually is, so moving between steps shows no visible jump.

The dial-variable step tweens the dial from its current orientation to the target angle. Because a right turn works correctly and only a left turn fails, my guess is that the start angle is read without its sign, for example from an unsigned angle between vectors or from euler angles folded into a positive range. The dial sits at -60 degrees, but the tween begins at +60 degrees, so the dial jumps across on the first frame. The fix should read a signed start angle from the dial's current forward direction, measured the same way the test's SignedAngle helper measures it. Patching the symptom by clamping the target or mirroring it would break right turns. I also need to check wrap-around: starting near ±180 should still take the short way and not make a full extra turn.

For the test, I extend the existing scenario with a step C that turns the dial to -60 and a step D that sets it back to 0. I run long enough for C to settle, then select D and run only a few frames. At that point the dial must still read about -60 degrees, within a tenth of a degree. That pins down that the tween starts at the real current angle. It depends on the tween barely moving in its first frames, which I should confirm against the easing.